The helper that rounds a scroll-mode shift to whole pixels is named `amxyr`, which says nothing about its job. It is hard to follow at every call site in the line and point rendering passes. The name should state what the function does so that the scrolling code reads clearly.

Today every scroll-mode path that has `m_bScrollModeShiftPixelRounding` set calls `amxyr(series, shift)`. This covers the line pass, the points pass, and the shift code that works from the previous update coordinates. The helper adds the stored `m_fScrollModeShiftError` to the move, returns a whole-pixel value, and keeps the leftover fraction on the series for the next frame. Its doc comment explains this well, but the name does not, so a reader has to look it up at each call. I am renaming it to `ShiftInWholePixels`.

There are two overloads, one for `PointLineSeriesBase` and one for `StockSeries`. Both have to be renamed so overload resolution stays the same. Every caller in this file and the related rendering files must switch over too, or the build fails. The bodies do not change, so the rounding and carry behaviour stays identical. Existing tests for the carry rule (2.3 gives 2 and keeps 0.3, then 2.3 again gives 3 and keeps -0.4) should still pass without edits. I still need to search the project for any other `amxyr` references, such as reflection or other series types.